The operating-system abstraction still declares a set of WinCE-only services: serial and Bluetooth port handles with read, write and close, the WSA-style Bluetooth scan, IOCtrl backlight brightness, and ECR initialisation. Every platform has to implement them. On Android they are stubs that return empty, zero or failure values. Keeping them costs upkeep and misleads readers into thinking these paths are live. The device layer also still exposes a cradle one-wire interface that goes with the same hardware path. All of this should be retired. What remains, Bluetooth PIN and audio, volume, and ECR removal, should keep working as before.

Today the OpSystem base class declares abstract members for serial port names, BluetoothPortCreate and BluetoothPortOpen, PortRead, PortWrite and PortClose, InitBluetoothScan, BluetoothScan and UnInitBluetoothScan, the two SetIOCtrl backlight setters, and InitialiseEcr. AndroidOS overrides each of them with a do-nothing body. Port calls return IntPtr.Zero or HResult.ErrorPortClosed with zeroed out-counts. The scan and backlight calls return false, except UnInitBluetoothScan, which returns true. InitialiseEcr returns -1. Android's own handlers, such as AndroidBluetoothHandler, do the real work. So these overrides exist only because the base class forces them.

I will delete the abstract declarations from OpSystem and the matching overrides in AndroidOS. The alternative is to keep the declarations and make them virtual with default bodies. That would still advertise the API and let dead call paths survive, so deleting them outright is the better choice. In AndroidOS the "Ports and Bluetooth (WinCE)" region shrinks to "Bluetooth (WinCE)". BluetoothSetPin and the rest of the Bluetooth section stay. GetVolume stays, with only the backlight setters dropped after it. In the ECR region, RemoveEcr stays while InitialiseEcr goes. The class summary must stop listing serial and Bluetooth port handles, the WSA scan and the IOCtrl backlight. It should now name Bluetooth PIN and audio, ECR and TomTom/Navitel as the remaining no-ops.

Removing abstract members breaks every other OpSystem subclass that still overrides them, because `override` of a missing member fails to compile. So the other platform implementations, probably the WinCE one above all, need the same pruning. Every caller has to go too: serial or Bluetooth port classes, scan dialogs, backlight code and ECR setup. The device class loses its protected iOneWire field and the OneWireInterface property. Anything that reads OneWireInterface, and any OneWire class, still needs a look. I need to check that no caller depends on the failure values, such as ErrorPortClosed or -1, as a signal.

No behaviour changes on Android, so the main check is that the whole solution builds for every platform. Beyond that, a test should pin down that the Bluetooth PIN and audio calls, SetVolume and GetVolume, and RemoveEcr still resolve on AndroidOS and still behave as they do now.